The team config messages lose their values when sent over protobuf. PBTeamBaseInfo's offline_keep_team_seconds and callfriend_alive, and PBTeamFollowInfo's order_keep_second, follow_change_speed and follow_open_ctrl, serialize to XML but are ignored on the wire. After a round trip they come back as their initializer defaults (120, 600, 10, 4500, 1) whatever was set. So a server that configures a shorter offline grace period or turns off follow control has no effect on clients. These fields should survive protobuf serialization like the rest of the config does, with the existing defaults kept.

Right now each of these five properties carries only XmlAttribute and DefaultValue. protobuf-net only writes members that have a ProtoMember attribute, so it skips them entirely. When the message is read back, the constructor's field initializers apply, which is why every value reads as its default. The other hand-written message classes in the project mark their properties with ProtoMember, so these were probably just missed. Several sibling messages have the same gap and I'm fixing them alongside these.

The fix is to add a ProtoMember attribute to each property and leave the XML attributes alone. Field numbers count from 1 within each message. PBTeamBaseInfo gets 1 for offline_keep_team_seconds and 2 for callfriend_alive. PBTeamFollowInfo gets 1, 2 and 3 for order_keep_second, follow_change_speed and follow_open_ctrl. These numbers need to match the schema the peer uses, so I should check them against the .proto before relying on them. All five are int, so TwosComplement fits, as it does for the other int fields. IsRequired = false matches the rest of the generated style. Because DefaultValue is set, protobuf-net omits a value equal to the default and the initializer restores it on read, which gives the same result.

The edge case a test must cover is a value that differs from a non-zero default. follow_open_ctrl = 0 is the clearest one. Its default is 1, so 0 has to actually be written and come back as 0 and not revert. The round-trip test should build a PBConfigTeam with both nested infos set to non-default values, for example 60, 300, 5, 3000 and 0. It should then assert that all five survive, next to the similar checks for the other messages fixed alongside.